Record time tables don't survive a save and reload. Each half-hour slot can hold a value from 0 to 15, and the writer stores every slot as one character using 0–9 and A–F. The reader, though, only accepts decimal digits, so any slot of 10 or more makes loading fail. Saved schedules should read back exactly as they were written. A test should guard this.

The doc comment on ConvertstrTTableTobyteTTable says it reads 336 single characters as decimal digits, one byte each. It calls byte.Parse on each one-character substring with no number style, so a stored "A" through "F" throws. The writer, ConvertbyteTTableTostrTTable, evidently emits hex digits, judging by how its output is described. That makes any slot value of 10 to 15 unreadable after saving. The real fix is on the reader side: parse each character with NumberStyles.HexNumber and update the comment to say hex. Changing the writer to decimal would not work, because a single character cannot hold 10 to 15 in decimal. The existing rules stay as they are: a string shorter than 336 characters, or any non-hex character, still throws, and byteTTable must already hold at least 336 bytes.

Both converters are protected instance methods on the ADO adapter. DBManager reaches that adapter through static private fields (m_sysCtrl, then m_ADOMan). So the test has to use reflection to reach both methods. It builds a 336-byte table that cycles through values 0 to 15, so every hex digit appears. It writes the table through the writer's ref string argument, feeds that string to the reader, and asserts the bytes come back equal.